The comments that point at pieces of ClientInstanceControl still use numbered file names such as ClientInstanceControl.2.cs. Those pieces now carry descriptive names, for example ServerConnection, so the comments should name them that way and readers can find the file.

The global usings file explains that PdaClient and ClientEventArgs are aliases for ibaau and ibaam. It says the names come from the readable client files ClientInstanceControl.2.cs and PdaVectorChannelInfo.cs. The partial pieces of ClientInstanceControl now have descriptive names: .2 is ServerConnection, .3 is HdServerAndDocking, .4 is WorkspacesAndDisplayStyle, .5 is MenusAndToolbars and .6 is WindowMenuAndLanguage. A search for ClientInstanceControl.2.cs therefore finds nothing, and the comment no longer leads anywhere.

I only change the comment text and keep the aliases as they are. This is documentation, so there is nothing for a test to check beyond a normal build. The same stale names also appear in comments in other files: the member-collection partials, the window-style enum, the namespace markers and the resource-name mapping. I update all of them with the same mapping so that no comment anywhere still refers to a numbered piece. A final search for ".2", ".3", ".4", ".5" and ".6" as piece suffixes should probably come up empty.